The star-rating loop in the end-of-game menu names its sprite variable topViewPict, a name that has nothing to do with stars. The award skin instantiation also carries a redundant cast. Readers are misled, so the menu code should read clearly without changing behaviour.

In the star loop, each "star-N" child's SpriteTextureMap2D is held in a variable called topViewPict. The loop then sets it to star-full.png or star-empty.png depending on whether i + 1 exceeds stars. The name looks copied from unrelated code, and it makes the loop harder to follow. I'll rename it to starSprite. MenuReplay has the same loop with the same misleading name, so I rename it there too to keep the two consistent. The logic, file names and null checks stay exactly as they are.

In the award block, Instantiate(skinProto) is cast to GameObject. If GetSkinProto returns a GameObject, the generic Instantiate already returns that type and the cast adds nothing. That return type still needs a quick look before I drop the cast. Nothing here changes behaviour, so a test only needs to confirm the same star pictures appear for each star count.